In the form that sends manufacturing data together with a sound file, long sound-file paths should appear in the file labels as "..." followed by the last 47 characters (file-loaded label) or 65 characters (file-name label). Today the unqualified Right call probably does not bind to the string function there, so this form cannot be built or tested.

When the chosen path is at least as long as the limit, both labels are set by calling Right on the file name with a count. Inside a form class, the name Right probably resolves first to the form's own Right property, which is an integer position. It then does not resolve to the VB string function. A call with a string and a count either fails to compile or is not the intended truncation, depending on the compiler. Qualifying the call as Strings.Right keeps the existing meaning exactly, with no change to the surrounding logic. I prefer that to rewriting with Substring and index arithmetic.

The bounds stay as they are. Paths shorter than 47 or 65 characters go in unchanged. A path of exactly the limit takes the else branch and shows in full after "...". I should also check other forms for unqualified Right or Left calls, since Left is also a control property. A test should load a path longer than each limit and confirm the label is "..." plus the path's last 47 or 65 characters.